Code in the newer generation's add-in needs a common way to reach the native design-file pointer behind an object that wraps a design file, but no such shared contract exists. Without it, design-file-based features such as the named expression support cannot build against one shape.

This file holds the callback shapes the add-in's delegate file lacks. Today that means the generator delegates for design-file save, cache unloading and element change events, plus the IMdlAttributes marker interface. Nothing here describes an object that wraps a native design file. The named expression work reads and writes XAttributes on design files through raw DgnFile pointers, and callers probably need to hand such a file over through a managed wrapper. That work needs a shared interface that exposes the pointer, which is why I am adding it now.

I'm adding a minimal IDgnFileObject interface next to IMdlAttributes, with a single read-only DgnFileIntPtr property of type IntPtr. It is an IntPtr rather than an unsafe pointer so that implementers and callers need no unsafe context. I'm also updating the file's header comment to list it. Which classes implement it, and where it is consumed, still needs a look. The expression tests exercise the surrounding flow but not the interface directly.